Two things in the DFS API fail in simple cases and need fixing, each with a regression test.

First, a dfs2 file can have static items and no dynamic items. When such a file is opened as a Dfs2File, it should still report the right 2D spatial axis. The first call to ReadStaticItemNext must then return the first static item, not a later one.

Second, calling Validate on a fresh DfsuBuilder with nothing set should return readable errors saying that nodes and elements have not been set. It should not fail or leave these out.

In the dfs2 case, the file has zero dynamic items, so the 2D spatial axis can only come from the static items. My guess is that Dfs2File gets its axis by reading a static item through the file's sequential static-read position. That read would use up the first item before the caller ever asks for it, so the caller's first ReadStaticItemNext would return "Second". I still need to confirm this in the Dfs2File setup code. The fix should get the axis without moving the caller's read position. One way is to rewind the static-item reading after looking. Another is to read the axis from the static item's info rather than by reading its data. Changing how callers read static items is not an option.

For the test, I write the file with the low-level DfsDLLWrapper calls: an EqtimeFixedspaceAllitems header with 0 dynamic items, then two static items, "First" and "Second". Each uses a 3 by 2 EqD2 axis and holds six float values. I then open the file with DfsFileFactory.DfsGenericOpen, wrap it in Dfs2File, and check two things. The XCount must be 3, which shows the axis really came from the static item. The first ReadStaticItemNext must return "Second"'s predecessor, "First", which shows the read position was not consumed. Writing distinct item names is what lets the test tell the order apart.

For DfsuBuilder, Validate should collect a message for every missing part of the setup and return them as an array. On an empty Dfsu2D builder it probably trips over the null node or element arrays before it can report them, or it skips those checks. I will make Validate check for missing nodes and missing elements before doing any checks that depend on them. The messages must be exactly "Nodes have not been set" and "Elements have not been set", because the test matches them with Assert.Contains. The existing test where CreateFile throws DfsException for a bad element must keep passing.

Both tests use only the public API, and the dfs2 test uses PathOf for its temporary file. The Dfs2File is closed at the end so the file handle is not left open.